The Matter pairing service carries four hand-written translation tables between the driver port's pairing stage and failure values and the domain's. Both sides now use the same enum types, so every entry maps a value to itself. The tables still have to be kept in step by hand. Any stage or failure added later throws ArgumentOutOfRangeException instead of passing through, and for stages that exception surfaces from the driver's Report call mid-pairing. I want driver progress and failures handed to the domain unchanged, with no per-member upkeep and no way for a new value to break pairing.

Today MatterPairingService has four internal static switch expressions: ToTranslatorStage, ToTranslatorFailure, ToDomainStage and ToDomainFailure. Each takes a MatterPairingStage or MatterPairingFailure and returns the same type. Every arm maps a member to itself, and the discard arm throws ArgumentOutOfRangeException. ToDomainProgress runs the incoming Opc.Ua.Edge.Translator.Interfaces.MatterPairingProgress stage through ToDomainStage before building the domain MatterPairingProgress. ToDomainException runs the failure through ToDomainFailure before wrapping it in a domain MatterPairingException with the commissioned node id and the original exception as the inner one.

These tables were probably written when the driver port and the domain had separate enums with matching names. That is no longer the case. The parameter and return types are identical, so the switches translate nothing. Their only real effect is the throwing default. Any member missing from the arms, or any undefined numeric value, fails. The summary comment even warns that a new member needs a matching arm. For stages, the other comment says the exception would surface from the driver's Report call, so a new stage could abort a pairing that is otherwise fine. That is a maintenance trap with nothing in return.

I could keep the switches and add a unit test that walks Enum.GetValues to catch missing arms. That still leaves four functions that do nothing, plus a test guarding them. I could also replace them with casts, but a cast from a type to itself is noise as well. The simplest accurate code passes progress.Stage and failure.Failure straight through. I'll drop all four functions and their doc comments, and leave a one-line summary on ToDomainProgress. It should say that the driver port reports on the domain's own stage and failure enums, so the values are copied across. That way nobody later reintroduces a mapping out of caution.

One behaviour change is deliberate. An out-of-range stage or failure value no longer throws at this boundary; it reaches the domain as-is. That seems right, because the domain owns the enum. Whatever consumes the stage or failure downstream should handle unknown values in one place, not have this adapter reject them. CanCancel, CommissionedNodeId and the inner exception are passed the same way as before.

ToTranslatorStage and ToTranslatorFailure are internal, so test projects may reference them through InternalsVisibleTo, or other code in the assembly may call them. I need to search for callers before deleting them and update anything found. I expect there are none, because nothing else is meant to change. The namespace-qualified interface type on ToDomainProgress stays, since the port's progress and exception types are still distinct from the domain's.

A test should check that ToDomainProgress preserves the stage and CanCancel for every defined MatterPairingStage. It should also check that ToDomainException preserves the failure and CommissionedNodeId for every MatterPairingFailure, and keeps the original exception as the inner exception. A further case should pass a value outside the defined members and assert that no exception is thrown and the value comes through unchanged. That pins down the removal of the throwing default.